Journal entries parsed from device bytes always come back with idEntry equal to 0. AddData keys on idEntry, so every entry read from the device's journal gets the same key, and distinct records can't be told apart or stored separately. Parsed entries should carry a real index that is distinct for each record, so the journal can be keyed and shown correctly.

Today the byte parser fills timestampSec and converts it to dateTimeEntry as Unix time, but it never assigns idEntry. The doc comment even admits this: idEntry is always 0 for parsed entries, while AddData keys on it. The timestampSec field is already described as the record's moment in time and, in effect, its index, so it is the natural source for the key. I'll set idEntry from timestampSec at the end of the parse. I won't take it from snapshotNum, because the picture methods already key on that. I'll also correct both doc comments so they describe this link instead of saying the value goes unused.

The field is a ulong and idEntry is an int. Very large timestamps will truncate when cast, so uniqueness depends on those low bits differing, and that's probably fine for real Unix seconds. The assignment goes after the conditional that sets dateTimeEntry, so it runs no matter which branch was taken. A test should parse two records with different timestamps and check that each idEntry equals its timestamp and that AddData keeps both entries.